Cropping and resizing an uploaded image to make thumbnails fails or gives broken output. Two things go wrong: the cropped bytes are read back from a stream that sits at its end, and indexed-colour sources such as many GIFs or 8-bit PNGs cannot be drawn onto. Both palette and non-palette images should produce correct thumbnails.

After CropImage returns the cropped bytes, the code builds a MemoryStream from that array and then writes the same bytes into it again. That write leaves Position at the end of the stream, so whatever reads from memoryStream next starts at end-of-stream and sees no image data. Resetting Position to 0 right after the write is the smallest fix and keeps the rest of the flow as it is. Dropping the redundant write would also work, but I prefer to leave it in place and only rewind.

In the resize block, the new Bitmap is created with image.PixelFormat. When the source uses an indexed format, GDI+ cannot create a Graphics object on such a bitmap, so drawing onto it throws. I check the PixelFormat.Indexed flag and fall back to Format32bppArgb in that case, which keeps transparency. Non-indexed sources keep their original format. A test should run an indexed GIF or PNG and a normal JPEG through the crop and resize path and confirm that each yields a valid image of the requested size.